The DSFinV-K CSV export writes amounts in the VAT, transactions-VAT and cash-per-currency files. Those amounts have to appear with a dot as the decimal separator and a comma as the group separator. The export must produce these files in that number format every time.

Each of these row builders derives from CsvExportSatzErstellerBasis and formats its fields through _CsvZeile, a semicolon-separated template. The base class probably supplies _NumberFormat, and that default is probably culture-dependent or German-style. I still need to confirm this in the base class. If it is, amounts in DsFinVkVatCsv rows come out in a format the DSFinV-K files should not use. The cleanest fix is to set _NumberFormat in each constructor to a NumberFormatInfo with "." as the decimal separator and "," as the group separator. Changing the default in the base class is the other option, but other CSV exports rely on that default and would change along with these.

The same constructor goes into DsFinVkCashPerCurrencySatzErsteller and DsFinVkTransactionsVatSatzErsteller. I also need to check whether other DSFinV-K row builders format amounts. A test should build a row under a German thread culture and assert that the amounts use a dot as the decimal separator.